When the job position page shows psychometric and competence profile errors, the message text is written straight into the page as raw HTML. Any characters in those messages should appear as plain, literal text, so the errors read as written and cannot change the page's markup.

Right now the PsycometricErrors string is split on "\n\r" and "\r\n" with empty entries removed. Each piece is appended to ltrPsiErrors.Text followed by "<br>". CompetenceErrors goes straight into lblCompetenceErrors.Text. A Literal and a Label both render their Text unencoded, so any "<", ">" or "&" in a message turns into markup. The messages probably include profile data that users can edit, so this is more than a cosmetic problem.

I'll encode each message with HttpUtility.HtmlEncode before appending it, and leave the "<br>" separators as real markup so the line breaks still work. I'm choosing this over putting the Literal in Encode mode, because that mode would also encode the "<br>" tags. For the label I'll encode the entire CompetenceErrors string. Any newlines inside it won't show as breaks, and they don't today either. A test should give both fields messages containing angle brackets and ampersands, then check that they come out as entities while the "<br>" separators stay intact.